The recorder test that reloads a saved recording only confirms that the play button is visible and the "no record" image is hidden. It never checks that the reloaded audio has the same samples that were saved. A bug that loads silence or corrupts the data would therefore still pass. The test should verify the content of the loaded audio as well.

Right now the test finds the `RecorderManager` after reload and asserts on UI state only: `playButton` is active and `noRecordImage` is inactive. That shows a recording is considered present, but not that the clip matches the data written. The loaded clip sits in a non-public field, `recordAudioClip`. I don't want to widen the manager's API just for a test, so I'll read it by reflection with instance and non-public binding flags. That needs `System.Reflection` imported.

The saved data is compared as `short` values. So I'll pull the clip's float samples with `GetData` into an array sized to `reloaded.samples` and scale each sample by 32768. I'll round with `Math.Round` rather than truncate, so that float error can't shift a value by one. Then I'll assert the sequence equals `saved`. This checks both the sample count and the values. The field name is kept as a string, so renaming it would break the test at runtime, which is acceptable.